The gem reinforce screen shows the wrong preview for items that are already reinforced. Two things go wrong. The previewed level is computed by adding the pending experience to the item's refine level, when it should be added to the item's accumulated experience. The stat arrows and differences are also measured against an unreinforced item rather than the item's current level. As a result, the screen overstates the ATT, HP and DEF gain and can predict the wrong resulting level. Players decide which gems to spend based on this preview, so it needs to match what the reinforcement will actually give.

RefreshReinforceExp passes selItem.nRefine + sumReinforceExp to GetResultReinforce. The comment above that call states the intent: current item experience plus all pending experience decides the previewed level. nRefine is a refine count, not experience. So today a level-2 item with, say, 35 experience is treated as having 2 experience, and the previewed level and the band ratio both come out wrong. The fix is to add the pending experience to selItem.fExp, which is the item's own experience total.

The second problem is in the stat preview. For weapons, TOP, BOTTOM and ACCESSARY, the "old" value is built from the base stat plus a rounded-up per-level gain times oldReinforceCount. The selection path sets oldReinforceCount to 0. The existing comment there even admits that the diffs therefore compare against an unreinforced item. For an item at refine 3, the arrow then shows the gain from 0 to the result level, not from 3 to it.

I could set oldReinforceCount to selItem.nRefine instead, but the variable probably has a second consumer. It looks like the result view measures its gain against the item's stats and relies on that zero. Changing the shared field could double-count there, and I'd still need to check every use. The narrower option is to use selItem.nRefine directly in the five preview formulas: the weapon ATT line, TOP's ATT and HP, BOTTOM's DEF and ACCESSARY's HP. oldReinforceCount stays 0, and I'll rewrite its comment so it explains that the zero serves the result view while the preview diffs start from the item's own count.

Edge cases: an item at refine 0 with no pending experience gives the same numbers under the old and new code, so the difference only shows up on items that are already reinforced. The rounding is unchanged. Mathf.CeilToInt of stat times finalRatio is still multiplied by a whole count, so both sides of the diff use the same per-level step. When the pending experience doesn't reach the next band, resultReinforceCount should equal nRefine, and the diff and the arrow should read zero instead of a positive gain.

Beyond the five formulas and the experience call, I need to check where else oldReinforceCount is read and confirm that the result view's zero baseline is really intended. I also need to confirm that fExp is the cumulative experience GetResultReinforce expects, and not experience within the current band. If it is per-band, the sum would be off by the band start. The ratio comment's example fits the cumulative reading: 40 experience at count 2 with thresholds 30 and 60 gives 33%.

A test should pin down three cases. First, an item at refine 2 with 40 experience and no pending gems previews count 2 at a 33% ratio. Second, the same item with enough pending experience to cross 60 previews count 3 with an ATT diff of exactly one rounded step; a 25 ATT weapon at 10% gives 3, not 9. Third, a refine-0 item's preview is unchanged. One more check: oldReinforceCount still reads 0 after selection, so the result view behaves as before.